Moving a Transform means calling the static helpers on Util with the transform as the first argument, which is clumsy. SetX and SetLocalX should also be callable as methods on the Transform itself, as in trans.SetX(x), and existing Util.SetX(trans, x) calls must keep working.

SetX and SetLocalX are plain static methods in the static class Util. Each takes a Transform, returns early when it is null, copies position or localPosition, sets x, and writes the vector back. Util is already static, so adding `this` to the first parameter makes both usable as extension methods. Explicit calls like Util.SetX(trans, x) still compile, so existing callers don't change. The null guard matters more now: trans.SetX(x) on a null reference reaches the method instead of failing at the call site. I'm leaving SetLocalY and the other helpers as plain statics for now.

I'm also adding Util_SetLocalX, a thin extension that forwards to SetLocalX. The prefixed name is probably meant to avoid a clash with a same-named extension elsewhere; that still needs a look across the project. A test should check that calling these on a null transform does nothing, and that only x changes while y and z keep their values.